The checkbox keyboard behavior ignores the value of its Enabled attached property. Any change to it, including setting it back to false, attaches another pair of key handlers to the button, and none are ever removed. Toggling the property, or a template that applies it more than once, leaves duplicate handlers, so Enter can fire the remapped key events several times, and turning the behavior off does nothing. Setting Enabled to false should fully detach the behavior, and setting it to true again should leave exactly one active pair of handlers.

In EnabledPropertyChangedCallback, after the early return when the target is not a suitable button, the code always subscribes two anonymous lambdas to PreviewKeyDown and PreviewKeyUp. It never reads the new value from the event args. The lambdas are anonymous, so nothing can later unsubscribe them. Each true→false→true cycle therefore stacks more handlers, and false never turns anything off.

I need to keep a reference to the delegates I attach. A static dictionary keyed by element would work, but it would keep buttons alive and needs its own cleanup. A private attached DependencyProperty stores the handlers on the element itself, so their lifetime matches the element's. I'll register one holding a KeyEventHandler array of two: key down at index 0, key up at index 1. In the callback I first look for stored handlers. If they exist, I unsubscribe both and clear the value. If the new value is false, I stop there. Otherwise I build the two handlers as named local delegates, keeping their current bodies, subscribe them, and store them. Doing the detach before the attach every time also covers a redundant set of true.

isReadOnlyItem is still captured once, from the DataContext at subscription time. I'm not changing that, but because of it a re-enable captures the current DataContext. Tests should check three things: true→false stops Enter from being re-raised as Space, true→false→true produces exactly one re-raise per key press, and a button that is never enabled has no stored handlers.